The header task dialog should keep loading the header name and value from the task's stored "name|value" string. Its bare reference to the `modConfig` list helper may no longer resolve to one module. The form should compile and read the right helper without ambiguity.

When the dialog opens an existing task, `GetTask` fills `objTask.Values`. The code then splits that string on "|" through `modConfig.GetListItem`. Item 1 goes to `txtHeaderItem` and item 2 to `txtHeaderValue`. The reference is a bare `modConfig`. That only works while exactly one module of that name is in scope. The task forms now being added import `CylaTia.Administration`, so another `modConfig` or `GetListItem` is probably becoming visible. That makes the short name ambiguous, or at risk of binding to the wrong module.

I could add an `Imports` and call `GetListItem` unqualified, as the new forms do. That still breaks if a second `GetListItem` is in scope. So I'll qualify the call fully as `CylaTia.Administration.modConfig.GetListItem`. The same fix belongs in `ppgList`, where the domain is taken from the address split at "@". Other unqualified `modConfig` uses still need a look.

The split logic and the field positions stay the same. A Values string without "|" therefore behaves as it does today. A test should check that the project builds and that edit mode fills both text boxes from a stored "name|value" task.